The shared node abstractions in the OPC UA business logic carry Welrator-specific names even though they are generic base types. The generic layer and the Welrator-specific layer should be named for what they are, so readers can tell which code is shared and which is Welrator-only.

Today `WelratorNode` derives from `CommonWelratorNode` and overrides `GetChildren` to return `IEnumerable<IWelratorNode>`. It returns null because the root folder node has no children. The base class and the node interface are really generic Simatic abstractions, and they are being renamed to `CommonSimaticNode` and `ISimaticNode`. This class has to follow. The override only compiles if its return type matches the renamed base signature exactly, so both the base type and the `GetChildren` return type change together. The null return and the "RootFolder" naming stay as they are.

The same split runs through the other consumers. `UaDataWelratorEditorNode` takes an `ISimaticNode`, the consistency check service implements `ISimaticConsistencyCheckService` and walks `UaDataSimaticNode` lists, and the node-type enum in the row-lookup helpers moves the other way, to `WelratorInterfaceNodeTypes`. That `NodeNames` dictionary still builds with `SimaticInterfaceNodeTypes` keys, so it still needs a look. The main check is a clean build, with this override still resolving against the renamed base.